When a query uses CONCAT_WS, for example SELECT CONCAT_WS('-', a, b) FROM t, the conversion to targets like Oracle, PostgreSQL, DB2, Sybase, ANSI SQL and Informix treats the separator as just another value to glue on. The output puts the separator in front of the values and never between them, so the converted query returns a different string from the source. CONCAT_WS should convert so the separator sits between each pair of values, giving forms like (A||'-'||B) or CONCAT(A,'-',B), and converted queries return the same text as the source.

Each of the target methods here (toOracle, toSybase, toDB2, toPostgreSQL, toANSISQL, toInformix) renames the function to CONCAT or to an empty name. It then loops over functionArguments to build an arglist, and either keeps a CONCAT call or joins the pieces with the || operator. None of them look at whether the source was CONCAT_WS. For CONCAT_WS the first argument is the separator, but the loops treat it as the first value, so the result is '-' followed by a and b with nothing between them. That is the bug.

The cleanest fix is to reshape the argument list before any of the existing logic runs. I want a small private helper, separated, that returns the list unchanged unless the function name is CONCAT_WS, compared case-insensitively. For CONCAT_WS it builds a new list of the values from index 1 onward, with the separator at index 0 put in before every value except the first. Each target method starts by assigning this result to FunctionArguments, which probably sets functionArguments. The loops, the two-versus-many argument split in toOracle, and the SetSize calls then work as they do for a plain CONCAT.

I could instead add CONCAT_WS branches inside each loop, but that would copy the same interleaving logic six times across methods that already differ in how they join things. Order matters too. The helper reads functionName.getColumnName(), and every method overwrites that name with "CONCAT" or "" right away. So the reshaping has to be the first statement, before setColumnName, or the CONCAT_WS check would never match. I am leaving the other target methods in the file alone for now.

On edge cases: with only a separator and no values, the loop starting at 1 never runs and the list is empty, so I should check how each method copes with an empty functionArguments. With one value, the result is just that value and no separator, which matches what I want. The same separator object goes into the list several times by reference. If any later step changes arguments in place, that change would show up at every position, so I should check whether the conversion mutates argument objects or copies them. A plain CONCAT call skips all of this because the helper returns the same list.

Tests should pin the actual output strings. For SELECT CONCAT_WS('-', a, b) FROM t, two targets should produce SELECT(A||'-'||B)FROMT. Target codes 1 and 4 are probably Oracle and PostgreSQL. Target 8 should produce SELECTCONCAT(A,'-',B)FROMT, which is probably the ANSI path. These cases go into the existing SelectConvertsToTheTargetsForms theory. A three-value case would also be worth adding, to confirm the separator lands between every pair of values.